The deposit entry form's code still refers to the old data-access types, DepositData with its DepositHeader and DepositLine, and PaymentManager.PaymentHeader. Elsewhere the form now builds ReceiptDataAccess and CLS_D81_Sha objects, so these leftover references no longer match and the form will not compile. Every helper in this part of the form needs to use the receipt header and detail types and the CLS_D81_Sha header. The form must build again, and copy-add, slip-number lookup and creating a deposit from payment data must keep working as they do today.

In this part of DepositEntryForm, three routines still name the old types. MakeNykData_From_ShaData takes a PaymentManager.PaymentHeader and fills a DepositData.DepositHeader, using a DepositData.DepositLine as its scratch line. ClearMeiSeqInBdList_ForCopyAdd keeps a working DepositData.DepositLine. ShowSansyoForDenNo takes a List(Of DepositData.DepositHeader) and reads each entry as a header to fill the lookup rows. Other partial files of the same form already construct _depositData as ReceiptDataAccess and _paymentManager as CLS_D81_Sha. They also pass List(Of ReceiptDataAccess.ReceiptHeader) to GetDenpyoLst and declare the payment header as CLS_D81_Sha.gtypShaHd. Because of that, these signatures disagree with the callers and with the field types.

My plan is to change only the declared types. The helpers become ReceiptHeader for the header, ReceiptDetail for the line, and CLS_D81_Sha.gtypShaHd for the payment header. I could add adapter or wrapper types to bridge old and new, but that would just leave two names for one thing. The rest of the form has already switched over, so I'll follow it. The bodies keep using field names such as DATA_NO. I still need to check that ReceiptHeader, ReceiptDetail and gtypShaHd really have every field these bodies touch, with compatible types. ByRef structure parameters also have to match the caller's variable type exactly.

After the change, a full build should show no remaining references to DepositData or PaymentManager in the form. A test should cover three behaviours. Building a deposit from a payment header, with and without PI_TokskCd, should give the same header and lines as before. Copy-add should still clear the line sequence numbers, including when the customer is changing. The slip-number lookup should list DATA_NO for each entry and return the selected index unchanged.